The exit-code enum member for missing ECU assignments is misspelled as SomeEchuAssignmentsAreMissing, and a few locals in Program use names that break C# conventions, such as Prog and MMGeneratorMat. The names should read correctly and consistently in the code and the tests, with exit codes and behaviour unchanged.

The test ChannelWithoutControllersGivesSomeEchuAssignmentsAreMissing removes the COMM-CONTROLLER-REF entries from a variant of can.arxml, runs "-check", and expects ExceptionalExitCodes.SomeEchuAssignmentsAreMissing, which has the value 2. "Echu" is a typo for ECU. I'm renaming the enum member to SomeEcuAssignmentsAreMissing and keeping its value at 2, so scripts that read the numeric exit code see no difference. I'm renaming the member outright instead of keeping an alias, because every reference inside the solution can be updated in one go. Other projects that reference it by name would still need a check.

Every use of the old name has to change together or the build breaks: the enum declaration, the "-check" branch in Program, and this test's assertion. I'm also tidying the locals to camelCase, Prog to program and MMGeneratorMat to mmDataGenerator. The test already checks the important part, that a channel without controllers makes "-check" return the code with value 2.